The updater fetches its update description from an address fixed in code, so pointing an installation at a different update server (a test server, say, or a moved endpoint) means rebuilding the updater. The address should come from an application setting by default and be overridable at runtime, for example from tests. The same class should also report an update as ready only when the package file is actually present after a download, and judge "newer" against the running updater assembly's own version.

Right now the method that fetches the update info builds its URL from a hard-coded string and calls `GetStringAsync` on it. It then hands the XML to `_updateFileParser.ParseXmlStringToUpdateInfo`, and compares the remote version against `Version.GetCurrentVersion()`. Preparing an update calls `_updateFileHandler.DownloadUpdateAsync` synchronously as the "local copy" check, then `DownloadUpdateWebAsync` as the fallback. Those names don't describe what they do, and the code probably no longer matches the members the handler and parser expose; that still needs a look across the project.

I'll add an `UpdateInfoUrl` property backed by a nullable field. Its getter returns the field, or `Properties.Settings.Default.UpdateServerUrl` when the field is null. Reading the setting on each access, instead of copying it once in the constructor, keeps later settings changes visible. The fetch then uses this property. Parsing goes through `Parse`. The version check compares against `typeof(UpdateManager).Assembly.GetName().Version`, so an equal version still counts as not newer, and component-wise comparison still ranks 1.2.10 above 1.2.9. In preparation, I'll check `IsUpdateFileAvailableLocally` first. Only if that is false do I call `DownloadUpdateFile`, and then re-check local availability, so a download that claims success but leaves no file doesn't count as ready.

Edge cases: only a null override falls back to the setting. An empty string set explicitly is used as the URL. The settings entry must exist, and the handler and parser must provide the new member names. Tests should pin down these behaviours:
- the property returns the setting when no override is set, and the override once one is set;
- an equal version is not treated as newer;
- a local hit skips the download;
- a download that returns true without a local file leaves the update not ready.